Several test classes repeat the same boilerplate. The round tests each set up a forced-gauge round by hand: go to the lobby, set the game manager's test-gauge flag and type, then start the round. The lobby, shop and stage tests each carry their own copy of an "is this popup open, give me its component" lookup. The goal is to remove that duplication so the tests read shorter and stay consistent, with test behaviour left as it is.

In the round tests, each Sandbox.Run block that needs a round with one gauge type repeats four steps inline. It calls ToLobby, grabs EventSingleton<GameManager>.Instance, sets testGauge to true and testGaugeType to the wanted Player.TYPE, then calls StartRound. I'm pulling this into a small static helper in the partial RoundTests that takes the gauge type. The Continue and Fishing blocks become one call each, and the Taps assertions stay unchanged. A plain static method fits best here because it needs no state and sits beside the existing Kills and gauge-state helpers.

The popup lookup appears three times. LobbyTests has Popup<T>, ShopTests has Open<T>, and StageTests has its own Open. Each calls UIController.GetUIObject and returns the component (StageTests' Open returns true instead) only when the object is non-null and activeInHierarchy. I'm moving one generic version into the shared Sandbox class as Popup<T>, constrained to UnityEngine.Component. StageTests' boolean check can then ask for a Transform and test for non-null, since every GameObject has a Transform. The semantics must not change: an inactive popup still counts as closed. No new test is needed; the existing assertions should pass as they do now.